The 3D scene "game" has nothing in it in our test harness. Choosing level 1 in the menu and loading the 3D scene leads nowhere, so the ride jobs (5 to 10) cannot be tested. The scene should hold what the ride scripts expect: the player with the web-swinging spider and its camera, the buildings, ground and a catchable bandit, plus the control-mode setup. It also needs the cabin selection screen, the ride itself with its sounds, shakes and effects, and the ad and score parts. Then tests can drive the cardboard, touch and gyroscope modes and a full ride from the menu.

Right now the static Ride method in Program only calls Common ("game 1"). The 3D scene loads, but none of the objects its scripts rely on exist. ManagementControl.Instance, DD_Game.Instance and Spider.I would all be missing, and any test that goes from the menu through Load3D would fail on its first reference. I need to build the scene the way the editor would lay it out, using the existing Make, Make<T>, Clips and Items helpers, before handing off to Common.

I start with the player, placed at height 1. It carries a FirstPersonController, a Spider with its own Animator, and a disabled TweenPosition for the web flight. A child camera sits 0.8 above it. The spider also needs a hand transform, an inactive SpiderNet, a max distance of 100, and the "web" and "bandit" clips. In the editor, the flight tween's finish event is wired to Spider.EndTween, so I assign flight.onFinished to spider.EndTween directly. Otherwise a swing would never end.

The world is mostly tagged box colliders: a building, terrain, road, an untagged lamp post, and a bandit. Five near-identical blocks of name, tag, position and collider size would be noise, so I add a small Box helper that returns the GameObject. The bandit then gets its Animator, a Renderer with two materials, and the two "caught" textures, since catching swaps them in.

ManagementControl needs every panel and event system it toggles. The camera gets two separate CustomInputTracking components, one assigned to gyroscopeInputTrackers and one to cardboardInputTrackers, plus an XFrameManager. Objects that start hidden in the real scene must start inactive here too: the cardboard canvas, the cardboard move button, the net, both effects, and the black background. The game-over TweenAlpha and the player's flight tween start disabled. If I got this wrong, the tests about what is shown after a mode switch or a quit would prove nothing. The reticle's HelpRotation targets the head. DD_Select gets its four containers, four cabin preview items and the game-over label. DD_Game gets the player, a Renderer for the cabin and four named cabin textures. It also gets a horizontal and a vertical tween, each running 20 seconds, with an eased curve on the vertical one. The rest is six phase times, two shake settings, six sounds, base reward 10, a score label and a 3-second start delay. An AdMob object finishes the scene.

The scene alone is not enough. DD_Game.Start has to call GameInitialization, or the cabin texture from the menu choice is never applied. StartGame has to set gameState to GameState.Starded, or the state never moves off its initial value when a ride begins. Both still need a look to make sure nothing else already calls them twice.

The tests should boot, choose level 1 and load 3D, then check each control mode. Cardboard should report "VR on" with its canvas, reticle and trackers active and XFrame off, and quitting should leave the move button hidden. Touch should show its canvas and event system and hide them on quit. Gyroscope should report "VR off", keep tracking, and turn the gyro off on Engine.Quit. The not-supported panel should follow SystemInfo.supportsGyroscope after going back to select. A touch ride should use gameItems [1], destroy Init, be in Starded state and advance gameTime. A cardboard ride should pick up the switched cabin and run through to game over.